The base type for background work and its completion delegate still carry a "transfer" name, even though they also drive listings, cache probes, bulk deletes and account operations. The edition gates on downloads, uploads, batch work and deletes likewise go through a class whose name no longer fits. The shared type, its handler and the licence class are being renamed project-wide, and this tab must follow. Otherwise it no longer builds and keeps the misleading names. Listing, the totals update and the gated actions should behave exactly as they do today.

In this tab, `ListingJob` is created, and `ListingCompleted` plus the base event `a` are wired to `OnListingCompleted` and `OnListingFinished` through `TransferTask.FinishedHandler`. Only after that is the job queued. Both handlers check `InvokeRequired`. When it is true, each builds a new `FinishedHandler` for itself, re-posts with `BeginInvoke` and returns. The download, upload, batch-dialog and multi-item delete paths each open with a `LicenseChecker.IsBasic` test; the delete path also requires `entries.Count > 1`. Deletes are batched. When `batch.Count` reaches 1000 or the last entry is reached, a ternary builds a `CacheProbeTask` for a single-entry batch and a `BulkDeleteTask` otherwise. The first branch is cast to `TransferTask` so both arms share a type.

The need is naming. The same rename runs through `MainForm2`, `AccountDialog2` and `MainForm3`. There `TransferTask` becomes `AsyncOperation`, `FinishedHandler` becomes `OperationHandler`, `LicenseChecker.IsBasic` becomes `LicenseActivator.IsTrial`, and `IsPremium` becomes `IsLicensed`. Once the base type and the licence class carry the new names, every reference here is stale and the file stops compiling.

I could keep the old type as an alias, or as a thin subclass. I'd rather not. Two names for one concept is the confusion this change is meant to remove. Delegate types in C# also aren't interchangeable, so a leftover `FinishedHandler` couldn't be handed to `+=` where an `OperationHandler` is expected without wrapping it at every site. A straight rename at each use keeps the code as direct as it is now.

Some spots need care. The self-referencing handler built inside each `InvokeRequired` branch must use the new delegate type, or the signature won't bind. The ternary cast must name the new base type, since that is probably the only type `CacheProbeTask` and `BulkDeleteTask` share. The explicit cast `((AsyncOperation)job).a` stays in that form, because `a` is the base-class event. The ordering comment about attaching handlers before queueing still holds, and I won't touch that order. Each gate condition keeps its current shape, including `entries.Count > 1`; only the class and property names change. The other files not yet handled, including the definitions themselves, still need a pass until no old name is left.

To verify, a build is the first check. Beyond that, a test should confirm that a listing still triggers both callbacks, with control updates running on the UI thread. It should confirm that deleting one entry goes through `CacheProbeTask`, and that larger selections are sent in batches of at most 1000, with `BulkDeleteTask` for every batch of more than one entry. It should also confirm that each gated action prompts or proceeds for a given edition just as it did before the rename.